Two importer tests for the 8861 Modbus gateway cast `json` to `JObject` before removing "modbus_settings", even though the variable is already declared as a `JObject`. The cast is noise and may raise redundant-cast warnings. The tests should read cleanly and behave exactly as before.

In both tests, `json` is declared as `JObject` and assigned from `Sample.Export8861(device)`. The `((JObject)json).Remove("modbus_settings")` call therefore casts a value to the type it already has. The cast does nothing at runtime and only clutters the setup. It probably also shows up as a redundant-cast hint in analyzers. The simplest fix is to call `json.Remove("modbus_settings")` directly. Changing the declaration to `JToken` would be the wrong direction, because the `JObject` type is what makes `Remove(string)` available without a cast.

Nothing else needs to change. The heartbeat and `time_telegram_rate` edits, the `Sample.Run` calls with `ConfigurationImporter`, and the `RestoreParameterDefaultValues = true` variant all stay as they are. No new test is needed. The existing assertions should keep passing unchanged, which confirms the importer still receives JSON without the "modbus_settings" section.